The daily challenge token system doesn't work yet. The token count is hard-coded to zero, so the Play button always opens the token screen. The token packs screen has no packs to show, and watching a rewarded video grants nothing. Tokens need to be a real store currency. The daily allowance should be topped back up to the maximum each new calendar day, and tokens should be spent per run and buyable with gems. Without this, players can never play the daily challenge.

Right now `TokensRemaining` returns 0. `Update` fires `TriggerNewDailyChallenge` whenever `TimeRemaining` is non-positive, and separately starts a new challenge once 24 hours have passed since `LastTokenRefill`. That means "a day" is measured from the refill time, not midnight, and the two checks can disagree. I'll make the challenge roll over when `DateTime.Now.Date` is later than `LastTokenRefill.Date`, and fire the event right after `StartNewChallenge` so they stay paired. A missing PlayerPrefs key still parses as 0 ticks, which is an earlier date, so a first run starts a challenge. That comment needs updating.

Tokens become a Soomla virtual currency with its own ID, plus 3- and 10-token packs priced in gems. `TokensRemaining` reads the store balance. The refill in `StartNewChallenge` only gives the shortfall up to `maxTokens`, so it never removes bought or video-earned tokens above the cap. Because the store balance is read, `Update` must wait for `GameStore.storeControllerInitialized`. Otherwise it could run before the store is ready. Elsewhere, play spends one token via `TakeItem` before transitioning, the balance-changed handler refreshes the token display, the rewarded video grants one, and the pack screen compares the gem balance against the virtual-item price instead of the pack's currency amount. Tests should cover these cases:
- rollover just after midnight even when less than 24 hours have elapsed
- no refill when the balance is already at or above the max
- top-up to exactly `maxTokens` from a lower balance